The two selection-flag properties backed by the native control, the ones for m_bEnableSelection and m_bEnableSelectionRButtonUp, each copy controlPointer into a throwaway local before reading or writing the field. That adds noise for no gain. They should read directly, like the cleanup going on in the related interop code, and behave exactly as they do today.

Each getter stores this.controlPointer in a local JalreRexCtrl* t. It then returns true if t->m_pView is null, or otherwise returns the stored flag. Each setter also goes through the same local just to assign the flag. The local holds nothing and protects nothing. It only repeats controlPointer. I want to dereference this.controlPointer in place. This matches how the sibling file is being tidied: redundant bool temporaries and "== true" comparisons are going away there too. I'm not adding a helper or a cached field, because that would just replace one indirection with another.

Behaviour has to stay identical. The || must still short-circuit, so the flag is read only when m_pView is non-null. A null view must still report true, whatever the flag holds. The MarshalAs U1 attributes on the return and the parameter stay as they are, and so does the comment about the null-view case. One thing worth pinning in a test: with no view, both getters return true even after the flag is set false. With a view attached, each getter returns whatever the setter last wrote.